The code that updates the HUD's light, medium and heavy ammo totals from a cartridge group key is hard to read. The heavy branch is a negated check followed by an early return. It should be a plain, flat if/else-if chain, consistent in every place that repeats it.

Today, after matching `HudState.LightAmmoKey` and `HudState.MediumAmmoKey`, the final `else` opens a block. Inside it, `!(groupKey == HudState.HeavyAmmoKey)` triggers a `return`, and only otherwise is `HudState.TotalHeavyAmmo` set to `totalForCartridge`. That double negative plus early exit hides a simple three-way choice. I want to replace it with `else if (groupKey == HudState.HeavyAmmoKey)`, so an unknown key just falls through with no assignment. The same pattern appears twice in `AmmoUpdateUtil` and once in `MonoMatNew_InsertMagazine`, and all three should read the same.

The two forms match only if nothing runs after the chain before the method ends. I still need to check that the block around each chain is not a loop, because there the old `return` would skip later iterations and the new form would not. A test should feed each of the three keys plus an unrecognised key. It should assert that only the matching total changes and that an unknown key leaves all three totals untouched.